A request for a specific-milestone check that arrives while a check is already running is lost. The running check clears the request flag when it finishes, so a milestone met mid-check, such as turning the camera, is not unlocked until something requests a check again. A request made during a run should lead to another run.

Right now the coroutine returns early if `_specificMilestonesCoroutineRuning` is set. Otherwise it sets that flag, evaluates the special requirements on a worker thread, unlocks what it finds and calls `TutorialManager.CheckProgress`. Only then does it clear `_shouldTryProcessSpecificMilestoneOnNextTick`, and last of all the running flag. Clearing the request at the end was meant to stop a tick from starting a second run, but the running flag already does that. The late clear also erases any request raised while the worker thread was busy. So I'll clear the request flag at the start, right after setting the running flag. A request made mid-run then survives, and the running guard probably keeps it from starting until the current run ends, so it becomes a fresh run on a later tick.

The test should pin down that a request made while a check is in flight, here `ProcessSpecificMilestones` followed by `ProcessRoadMilestones`, still unlocks "turn_around" after "look_around" without another explicit call once unpausing lets ticks run. It should also check that "turn_around" is not achieved while the game stays paused.